When Move-Inventory runs without RunAsync, each moved item should come out once, describing the item as it is after the move. For example, a VM moved into Production should report Production as its folder. Today the cmdlet also keeps its own list of moved items and writes that list at end of processing. Those objects can be stale or duplicated, which breaks pipelines that read properties such as Folder.

Today ProcessRecord waits for each move task when the run is synchronous, adds the task to result, and then adds iMo to _movedItemList. EndProcessingErrorHandled writes every entry in that list when ShouldRunAsync is false. iMo is the item captured before the move, so its Folder and similar properties probably reflect the old location. The task in result is presumably turned into the moved item through the task's result path, which would mean each item is written twice: once fresh and once stale at the end, and only after all records are processed. The simplest fix is to drop the list and the EndProcessingErrorHandled override completely. The task's result becomes the single output. I am not patching the list to hold refreshed items, because that would still duplicate output and delay it. I still need to confirm how the base class turns result into output in the synchronous case.

Failed moves stay out of the output, because an error from WaitForTask skips result.Add. Async runs are unchanged, since they already produced only tasks. A test should move two VMs into Production through the pipeline and a folder into Production with -Item. It should check that each one appears exactly once, in order, with Folder showing Production for the VMs.